The batch render window's view model no longer builds. The batch task manager and task data types now come from a separate batch wrapper assembly and namespace, and their enums were renamed: view types, task states and manager messages all have new member names. The view model still uses the old namespace and old member names. Please bring it in line with the new wrapper so the batch window works as before. "Add all views" must add the right view type, select-all must leave running tasks alone, and adding, removing and changing the output path of tasks must still update the list.

This view model drives the batch render window through WCBatchTaskMgr and WCBatchTaskData. Today it picks up those types through the Renderer namespace and uses the old enum spellings. Examples are WETypeView.kWETypeViewPerspective, WEBatchTaskState.kWEBatchTaskStateRunning and WEBatchManagerMsg.kWEBatchManagerMsgAddTask. Those types now come from the batch wrapper, so I need that namespace imported here. Every enum reference in this file also has to move to the new member names. The behaviour should stay exactly as it is; this is a mapping job.

The view-type command is the part that needs the most care. The perspective, parallel and animation cases map one-to-one onto ePerspective, eParallel and eAnimation. Panorama maps to ePanoramaV2. I should check in the wrapper whether a plain panorama member still exists next to the V2 one, and confirm that V2 is what the old kWETypeViewPanorama meant. VRObject maps to eViewObject, and I want to confirm in the wrapper that this really is the VR object view and not something else. In the extension logic, the "no common view type" sentinel kWETypeViewNone becomes eNoView. ExtensionEnabled must keep being false exactly when the selected tasks don't share a view type.

For the message handler, kWEBatchManagerMsgAddTask becomes kNewElement and kWEBatchManagerMsgRemoveTask becomes kElementDeleted. kWEBatchManagerMsgOutputLocation becomes kOutputPathChanged, and it must stay the only message that raises Refresh, as the comment says. The select-all loop must still skip items whose mState is running, now spelled kRunning. I'll leave the existing index handling after RemoveAt untouched. Fixing it is not part of this job.

Importing the wrapper namespace next to Renderer probably brings in a name clash. Both namespaces likely define RenderProgress, and this file refers to it unqualified. I could fully qualify every use. A using alias that binds RenderProgress to the wrapper's type is smaller and keeps the call sites readable. I should still check that the wrapper's RenderProgress, and not Renderer's, is the type those call sites actually get from the manager. If it isn't, the alias would quietly pick the wrong one.

Other files need the same treatment. The render-type converter switches on WEBatchTaskRenderType, and its members become kFast, kPhysical and kWhiteModel. The batch window's code-behind needs the namespace import too. Separately, Engine.GetPreferences() now appears to return the preferences container directly. So the login view model casts GetPreferences() itself to WCPreferencesContainer, where it used to cast .Data. Any remaining uses of the old enum names anywhere else in the project still need a search. That includes XAML bindings or converters that might reference the members by name.

A test should check that each view-type option in the "add all" command passes the matching new enum member, especially panorama and VR object. It should check that select-all changes mChecked on every task except running ones. The new-element message should append the task. The deleted message should remove the task with the matching mID. Only the output-path message should fire Refresh. Last, ExtensionEnabled should be false and the extension list lookup should still run when the common view type is eNoView.